The settings form's machine-parameter fields have placeholder names that say nothing about what they hold. Examples are firstNameBox, secondNameBox, fourthNameBox, firstCountBox, firstEnableCheck, fourthEnableCheck and the fifth* group. Working out which field edits which post setting means tracing each binding by hand, and that is slow and easy to get wrong. Each field should be named after the setting it edits, so the code can be read and maintained safely. The form's behaviour should not change.

This partial class only declares the fields. The constructor in MachineParametersPage creates them and binds them. There, firstNameBox binds SpindleCodeCW, secondNameBox binds SpindleCodeCCW, fourthNameBox binds SpindleOn, firstCountBox binds SpindleDecimalPlaces, and firstEnableCheck binds SpindleTrailingZeroes. The orientation and feed-rate fields in the middle already use descriptive names, which makes the placeholder names stand out more. For the fourth and fifth groups I can't read the intended setting from this file, so I'll take the names from what each field binds to, probably a feed-rate modal flag and a machine dwell code, block, decimal places and trailing-zeroes flag, and I'll check each one against its binding before renaming.

The fix is a pure rename, and each declaration has to change together with every use. That covers the constructor bindings, wherever the fields are placed in the layout, and comments that name them, such as the one that compares orientSpindleTrailingZeroesCheck with firstEnableCheck. The same placeholder pattern turns up in CannedCycleEditor and in the firstTextArea field of ExtraTextPage, so those need the same treatment. Types and widget factory calls stay as they are. The compiler will catch any use I miss, but it won't catch a rename that swaps the meanings of two fields. A useful test sets a PostSettingsForm as DataContext and asserts that each named control round-trips its matching setting.